There is no test yet covering the cat's slacking-off behaviour in the fishing game. While it waits, the cat should yawn and wink at random. After enough idle time it should start slacking off. A click should startle it back to work, and once it becomes pettable a later click should pet it. These interactions need to be pinned down so regressions are caught.

I want a test next to the existing weather-row test that drives the cat's idle lifecycle from start to finish through the same helpers: EnterGameAfterGuide, clips.Run and Click. To isolate the behaviour, I mark guide 9803 complete, raise basketCapacity to 100000 so a full basket can't interrupt fishing, and turn on closeTips. Slacking is detected by subscribing to Framework.EventType.OnStartSlackingOff, which tells me when it begins without depending on exact timing. I run about 590 seconds first and assert it hasn't started, and that "Yawn" and "Wink" are already among cat.anim.triggers. After that I step in 10-second chunks, up to 130 iterations, until the flag flips, and then check that Game.curFishingState is SlackingOff. The bounded loop tolerates randomness in the threshold but still fails if slacking never happens.

For the startle, I record the trigger count before clicking and look only at later triggers for "Startle". That way an earlier startle can't satisfy the check. I also assert Game.startled is false afterwards. Petting waits on Game.pettable, polled in 0.1-second steps for up to 300 iterations. The final click should produce either "Pet" or "PatHead" as the last trigger, since probably either variant is picked.